The effect controller is hard to read and risky to change. Its locals carry meaningless names like num2, num7 and vector5. One colour variable is called white even though many effect types set it to green, tan or red. Angles are converted with a bare 57.29578f, and a few casts add nothing. Anyone tuning bounce, hit radius or homing behaviour first has to work out what each variable means. I want the class to read clearly, with names that say what each value is, and with exactly the same runtime behaviour for every effect type.

Today SetChild and the main effect setup method both start with a local Color called white, set to Color.white. Many switch branches then overwrite it: a greenish Color32(128, 255, 128, 255), a tan (220, 210, 170), a red with zero alpha, and others. At the end its alpha is set and it is assigned to mySpriteRenderer.color. The name white is simply wrong for most effect types, so I'll rename it to color. I need to check that the setup method taking userID has no parameter already called color. The separate SetEffect_color method does, but that is another method and does not matter here.

The per-frame update is where the opaque names do the most harm. num is the animation frame index, so it becomes frame. In the USE_HANSHA reflection block, num2 and num3 are the x and y signs that flip pos_add, so they become signX and signY, and vector becomes velocity. In the NORMAL3 child block, flag is a local bool that shadows the field of the same name, which is confusing in itself; it becomes hitEdge. position2 becomes position. The homing code gets toTarget, targetAngle, angle and distance. The hit checks get hitRadius, breakLimit, offset, toPlayer and pushDir. The else branch that copied num5 into z2 just to use z2 collapses to a single angle variable.

Reusing position, toTarget and hitRadius in several blocks is only legal in C# if none of those blocks is nested inside another. A name clash with an enclosing scope is a compile error. Reading the structure, the two edge blocks are separate if statements. The two toTarget uses inside USE_TARGET sit in if and else-if branches, and the GOLD_GET block is its own if. The hitRadius uses live in the USE_HIT branch, a later else branch, and the USE_OBJ block. I still have to confirm that no variable with any of these names is declared earlier at method level, or the build will tell me.

A few non-rename changes ride along, and each must keep the same values. I'll replace 57.29578f with Mathf.Rad2Deg, the named degrees-per-radian constant, which should give the same conversion. I'll drop the (float) casts on signX and signY: multiplying a float by an int converts implicitly, and since the values are only 1 or -1 the result is identical. I'll also drop the (int) cast on Data.sd.equip[0] when indexing item_sprites. That is only correct if equip's element type already converts implicitly to int. If it is an enum or a long, the cast is needed, so I must check the declaration before removing it.

I considered going further, for example merging the two near-identical stage-edge clamps into a helper, or fixing the obvious typos like BleakNumMax and USE_ATTACTH. I'm not doing that. Those touch other files or alter control flow, and this pass should be a pure readability change that is easy to review. Odd field names stay as they are.

Since nothing should behave differently, testing is about equivalence. The build must succeed, which proves there are no scope clashes and that the equip indexing still type-checks. Playing a few effects should show the same things as before: the green and tan particles keep their tint, and alpha starts at zero when starttime is nonzero. Reflecting effects should bounce off the stage edges with flipped pos_add components. Homing and GOLD_GET/GEM_GET effects should turn toward their targets at the same rate. The hit radius against enemies and the player should be unchanged, including the 0.3 scale-down when chip_S is -1.